Quests do not work in a game started the way the Player starts one. The quest data's first-city quest should begin for every major empire when the first turn starts. Its step should show as in progress. When the human empire founds its first city, the step should complete, the quest's money reward should be paid, and the journal should file the quest as completed. Today the quest definitions cannot hold their quest behaviour-tree nodes. Our quest tests only check variable queries on hand-built objects, so they never show whether a real quest runs from start to reward.

The quest test file today covers one narrow thing. It builds hand-made Owner and Place objects and runs the XmlQuery family (Last, Limit, Any, the localization variable query) against a variables dictionary. That shows the query layer works on its own. It says nothing about whether a quest actually begins, advances and pays out in a running game, and that is what C11 is about. I want this file to prove the whole path in a game started through TurnLoopTests.StartNewGame, the same way the diplomacy and market tests now run.

The blocker is loading. A quest definition's behaviour tree puts nodes like Decorator_Colonize and Action_UpdateStep under a BehaviourTreeNode_Controller's Children. The serializer only knows the generic behaviour-tree node types there, so the quest nodes cannot be read. The Database class already has an Overrides property that looks like the right hook. However, CreateSerializers is called without it, and CreateSerializer only passes its own single-element overrides, so setting Overrides currently does nothing. The serializer cache is also never cleared when Overrides is assigned.

I could put include attributes on BehaviourTreeNode_Controller, but the behaviour-tree code has no reason to know about quest classes. I could also rename the data's elements to full class names, but the data uses the short names. Instead, I'll have the game's Bootloader set the overrides on the QuestDefinition database in Awake, after base.Awake and before the databases load. The override marks Children on BehaviourTreeNode_Controller as also holding every non-abstract BehaviourTreeNode type whose name starts with "QuestBehaviourTreeNode_". Each one is named with that prefix stripped. Scanning by reflection means a new quest node is picked up without another edit. In Database, Overrides gets a backing field, and its setter nulls the cached serializers so a late assignment is not silently ignored. The overrides are then threaded through CreateSerializers into CreateSerializer and on to CreateSingleElementOverrides, which must merge them with its own.

There are edge cases. Abstract node types must be skipped, or the serializer would be asked to build them. The override must be in place before any QuestDefinition row is read. Resetting the cache covers a second assignment, but the documented contract stays "set before the rows are loaded". Duplicate element names within one controller's children would probably clash, so the prefix convention matters.

Other things have to change too. EmpireCityTests.FoundCity becomes internal so this test can found a city the same way the city tests do. The test class joins the "Engine" collection and calls EngineLoop.Reset at the start and end, because it drives the shared engine loop.

The test should pin down these outcomes. The quest management service reports QuestFirstCity running for every MajorEmpire. The human empire's QuestJournal holds exactly one in-progress quest, named QuestFirstCity, with its first step in progress. I then subscribe to the event service's EventRaise, found the city, and pump EngineLoop.Update until an EventQuestComplete appears, with a cap of 200 frames so a broken quest fails rather than hangs. After that, the same quest instance should be the single completed entry, its first step completed, and nothing in progress. EmpireCityTests.Money on the treasury should read 50, which is the reward being paid.